The mobility report command fails when the user picks nothing, or when the picked objects hold no UMI buildings. An empty pick should report every UMI building. A selection with no buildings should stop cleanly with a clear message, not throw.

Today the command calls a get-objects routine that may return nothing, and the filter comment already says an empty pick should turn the filter off. But any result other than Result.Success returns early, so Result.Nothing, the case of picking nothing, never reaches the "report everything" path. Further on, the filtered buildings go straight into BuildReportData. The existing comment admits that an empty sequence makes that call throw, which happens when the selection holds only non-UMI geometry. The model may also hold no buildings at all.

I'll let Result.Nothing go on, since selectedIds already copes with a null objs through the null-coalescing fallback. I'll turn the filtered buildings into a list and check it is not empty before calling BuildReportData. If it is empty, I'll write a message to the Rhino command line and return Result.Failure. I prefer that to guarding inside BuildReportData, because its null return path may have other callers, and I'd still need to check that. Tests should cover three cases: an empty pick reports all buildings, a non-building selection gives the message and Failure, and a cancelled pick still returns its own result.